The web service's temperature graph service is still written against the old MisarenClient. The rest of the web service infrastructure is moving to VspClient, including the base service and sibling services such as node, map, archive and symbol schema. Once that move lands, this service will no longer compile against the shared base, and it will not open units of work through the same client as everything else.

The temperature graph operations need to work as before on the new client: delete, edit, list, save and recalculate. Their behaviour stays unchanged, so the whole web service builds and runs on one client.

Today TemperatureGraphService takes a MisarenClient in its constructor and passes it to BaseService. Every operation does its blocking work inside Task.Run with a unit of work from MisarenClient.CreateUnitOfWork(true). Delete queries DbTemperatureGraph rows by id. If any match, it removes them through MisarenClient.DeleteObjectsFromDb(MisarenClient.GetObjectsToDelete(...)). Edit, TemperatureGraphs, Save and Recalculate only open the unit of work and hand it to queries or to the model's own logic.

The need comes from outside this file. The sibling services now take a VspClient, and they reach it through a VspClient member, so BaseService probably now exposes the client under that name and takes that type. This class still names MisarenClient in both the constructor and the member accesses, so it has to follow.

I am keeping this to a rename of the type and of the member accesses, and leaving the logic alone. I could add an adapter, or keep an alias property called MisarenClient on the base so this file stays untouched. That would leave two names for one client and go against what the other services already do.

The delete path is the one call site with more than CreateUnitOfWork. I need to confirm that VspClient offers DeleteObjectsFromDb and GetObjectsToDelete with the same meaning, or the delete will break quietly. Other services needed casts or renamed enum members after the switch. Examples are ConnectionTypeEnum on a connection type, int on TypeMapEnum.WmsMap, and ArchiveType.Equip becoming ArchiveType.Device. So enum-typed properties on DB objects may have become ints. DbTemperatureGraph and the model's FromDb, Save and Recalculate could have the same issue, and they still need a look. The CreateUnitOfWork(true) argument and Delete's skip-when-nothing-matches behaviour stay as they are. Wherever the services are constructed also has to pass a VspClient, and that registration needs checking.

A test should pin down that behaviour is unchanged on the new client:
- Delete with a mix of existing and missing ids removes only the existing rows.
- Delete with no matches raises nothing.
- Edit returns a model for a known id.
- The list groups values per schedule.
- Save and Recalculate return their errors rather than throwing.